In the Portador SDT, the string setters for the inclusion and alteration timestamps (the XML/serialization path) store the parsed date without calling SetDirty, while the DateTime property does. A timestamp that arrives as text is therefore not recorded as changed and can be missed when dirty fields are collected. Both setters should mark their field dirty, just as the DateTime property does.

Today the string setters for Portadorinclusaodatahora and Portadoralteracaodatahora reset sdtIsNull to 0. They map null, empty or GxDatetimeString.NullValue to DateTime.MinValue, and otherwise call DateTime.Parse with the current culture. They never call SetDirty, and the comments say so openly, setting them against the DateTime property. So the same value marks the field dirty when set as a DateTime but not when set as text. I will add SetDirty with the field's name after the if/else. Placing it there covers both branches, so clearing a date to MinValue is also recorded. If DateTime.Parse throws FormatException, nothing is marked dirty, which is correct. I will also rewrite both comments so they no longer claim SetDirty is skipped.

The same gap exists in other SDTs' string date setters, and they get the same treatment. Other generated SDTs probably need a check too. For tests, I want both setters covered. A parsable string, an empty string and the null marker should each leave the field dirty, matching the DateTime setter. Unparsable text should still throw.